The comments in SqlRaceInitialiser no longer match what it does. They leave out the database and service connections, and they say connections are checked through the session manager. The summary, the already-running-engine note and the InitialiseConnections comment should describe where connections are set up today, so readers aren't misled.

The class summary says the initialiser brings up the licensed data-session engine, its session managers and the folder watchers. It says nothing about connections. The comment in Initialise for the already-running case says only managers and watchers are set up. The comment on InitialiseConnections says the database and service connections are checked through the session manager. That now reads as if some other component owns the work. From what the initialiser does, it is probably where connections are listed and their states checked from startup on. So the comments need to say that, and that the already-running path sets up connections too. I'm only touching comments, not behaviour. The sentences about the logging level not being reapplied and the critical-priority ordering stay as they are.

Before I claim that a repeat call of InitialiseConnections does nothing, I need to check its body for a guard. The engine can be initialised before this runs, so both branches of Initialise may reach it, and the claim has to hold for both. I also still need to confirm that the already-running branch calls InitialiseConnections and not just InitialiseSessionManager.

If there is a test for this, it should pin down that calling Initialise twice does not list the connections a second time.